The kick, shot, pass and collision-score code in JCarPlayer is full of casts and parentheses that add nothing. Examples are `(float)` on force sums, `(long)1` and `(long)510` literals in the score formula, and brackets around single values like `(1.5f)` and `(oppHardDegree)`. This clutter makes the gameplay maths harder to read and review. The same tidy-up is happening in other scripts at the same time. I want these expressions simplified without changing any behaviour. Ball forces, explosion forces, kick distances and collision scores must come out exactly as they do today.

When the player owns the ball, the shot adds a force of `transform.forward` with y set to 0 times `(float)(2870 + myHardDegree*50)`. The pass uses `(float)(1590 + myHardDegree*10)` on a vector lifted slightly on y. Multiplying a Vector3 by a numeric sum already converts the sum to float. The explicit cast is applied to the same sum, so it adds nothing. Dropping it leaves the same force.

The collision score needs the most care. Today each factor is written `(long)1 + (long) opponentPlayerN.transform.rigidbody.velocity.magnitude`, and the product ends in `* (long)510`. The super-shot branch does `*= (long)3`. One `(long)` cast matters and one does not. The cast on `velocity.magnitude` truncates the speed to whole units, which is what the comment describes, and it also makes the whole expression long arithmetic. Once that operand is long, the literals 1, 510 and 3 are promoted to long without any help. I keep the magnitude cast and drop the others. The comment's example still holds: speed 3 gives 4 * 4 * 510 = 8160, tripled on a super shot. I do this identically for `opponentPlayer1` and `opponentPlayer2` so the two branches stay mirror images.

The rest is bracket removal only. The distance check against `opponentPlayer2` compares with `1.5f` instead of `(1.5f)`. `iAmKicked` computes `900000+40000*oppHardDegree` and `1100000+60000*oppHardDegree` without the redundant brackets. Operator precedence is the same with or without them, and the 15.0F radius is unchanged.

I could go further and rewrite these formulas more deeply, for example by computing the truncated speed once per branch or by merging the two opponent branches. That would change the structure, not just the noise, and would make it harder to confirm at a glance that nothing moved. This task is purely cosmetic, so I keep every expression in its current shape. Stray indentation, such as the `return;` after the shot, is also left alone.

A test should pin down that outputs are unchanged. The shot and pass forces for a few `myHardDegree` values should match the previous numbers. The score for a victim speed just below and just above an integer boundary should match, with and without `isSuperShoot`. That check confirms that truncation still happens before squaring and that no float rounding has crept in. The explosion force for both `isSuper` cases should match too.